The status type returned by the reporting use cases is now named StatusOperacao, and this reports controller still checks results against the old ResultadoStatus name. That breaks the build. All eight report endpoints need to check against the current status type again. Their behaviour must not change: a successful result returns 200 with its payload, and anything else returns 400 with the error. The controller also imports several dataset namespaces it does not seem to use, and those should go. Sibling controllers that share this pattern need the same fix.

Each of the eight actions in this controller awaits a report use case and passes the result to a switch expression. A property pattern matches `Status : ResultadoStatus.SUCESSO` and returns `Ok(r1.Resultado)`. The catch-all `var r2` arm returns `BadRequest(r2.Erro)`. The logic is sound. The only problem is that `ResultadoStatus` is no longer the name of the status type the results carry, so every one of these patterns now points at the wrong identifier.

I could add a using alias that maps the old name onto the new type, which would touch only one line. I don't want to, because it keeps a dead name alive in the controllers and hides the rename from anyone reading the code later. Writing `StatusOperacao.SUCESSO` directly in each of the eight patterns keeps the code honest and matches what the use cases return. Before I do that, I need to confirm two things about the type in the shared code. Its namespace must already be brought in by one of the existing usings, probably `Enterprise.Utils` or `Enterprise.UseCases.Relatorios`. It must also still expose a `SUCESSO` member with the same meaning. If it doesn't, the swap compiles against the wrong thing or not at all.

While I'm in the header, I'll drop the usings for `Datasets.Auxiliar`, `Improdutivo.ClienteInativo`, `LivroFiscal.GuiaIcmsSt`, `LivroFiscal.ResumoEntradaSaidaFiscal` and `Produto.Tabelas`. None of the endpoints here appear to use types from them. I'll check that no action or DTO in the file refers to those namespaces before removing them, since a missing using is a compile error rather than a silent change. I'll keep `Estoque.PosicaoFisicaEstoque`, `Lib`, `RegistroDeEntrada` and `RegistroDeSaida`, which the remaining actions still need.

Runtime behaviour is unaffected, assuming the new enum's success member is the same value the use cases set. The one edge case is a status other than `SUCESSO`, for example an error state or possibly a warning state. These still fall into the `var r2` arm and return 400, exactly as today. I'm not going to add new arms for other states in this change.

The same rename and using cleanup has to happen in the sibling controllers built on this pattern. Anything else that still refers to `ResultadoStatus` also needs a search across the solution. For tests, each endpoint should be pinned down two ways: a use case result with the success status produces `OkObjectResult` carrying `Resultado`, and a non-success result produces `BadRequestObjectResult` carrying `Erro`. Those tests would catch a wrong enum member as well as a forgotten reference.